When loading proxies from a file in the proxy checker, any read error part way through is silently swallowed. The partial count is returned with no trace of what went wrong. The failure should be recorded, including the file path, so broken or unreadable proxy files can be diagnosed.

LoadProxiesFromFile reads lines from the given path and dedupes the proxies via ProxiesData.DedupeProxies. The whole body is wrapped in a catch of Exception that has an empty body. A failure part way through therefore returns the count of lines added so far and leaves nothing behind to explain why fewer proxies loaded than expected. I want to keep that contract: still return the partial count and still not throw to callers. The catch just needs to log. The shared LoggerHelper from XHEPluginsCommon.Tools is the natural choice over Console output or rethrowing, since rethrowing would change behaviour for callers.

I'll bind the exception in the catch and call LoggerHelper.LogError with it and a message naming pathFile. I'll also update the doc comment to say that errors are logged. The missing-file case still returns 0 as the comment describes; that check probably sits outside the catch, but it needs a look to confirm it isn't logged as an error. A test should confirm that a read failure still returns the partial count and that a log entry is produced.